There is no test showing that a player who signs in by e-mail at the start ends up logged into the SDK under their global account. The SDK's account has to come from the start's login. Without a test, a player could sign in and reach play while the SDK still holds no account, or the wrong one. Add a test that pins this down end to end.

The SDK tests already run an SdkServer with the settings' AppId and AppSecret and check how it refuses an unknown app. Nothing follows a real sign-in through to the SDK. The chain I want to cover runs like this. The game starts with mustSignIn set. An e-mail account exists on the game server. The player taps through the account-change screen's e-mail button, types the mail and password, confirms, and switches. Once in battle, the role's data is loaded, and DataNetManager.globalAccount should then be set. AccountExecutor.AccountInfo should then carry that same value as gameClientId. I also point FENNERA_Settings.Instance.CustomeServer at the test SDK server, so the login goes to it and not elsewhere.

I drive the real UI through TouchScreen instead of calling the login code directly, because the point is that the start's own flow hands the account to the SDK. The SDK login probably runs asynchronously after data loads. So the final check waits with Start.Until instead of asserting right away. Before that, a separate assertion that globalAccount is not null makes sure the comparison cannot pass by two nulls matching. If the project's own code does not yet forward globalAccount to the SDK, that code needs to change too. I will check it.